The retry loops in this proxy class compare their attempt counter against SessionInstance.MaxNumberOfRetryAttempts through an explicit cast to long, and several sibling proxy classes do the same, one of them even through a double cast via ulong. The casts add noise to a pattern that is copied into nearly every remote call and hide what the bound really is. I want every retry loop to compare the counter against the session's retry limit directly, with the number of attempts and the exit behaviour of each loop exactly as they are today.

Every remote operation in this class follows the same shape: take LockObject, then loop while nAttempt is below the session's retry limit, try the call, and treat communication failures as retryable. The loop condition is written as nAttempt < (long)SessionInstance.MaxNumberOfRetryAttempts. The cast widens the right-hand side to long, so the comparison is done in long arithmetic. The sibling classes repeat this with their own counter names (iAttempts, nRetries, nNumberOfRetryAttempts, numRetryAttempts, retryCount), and one writes (long)retryCount < (long)((ulong)...MaxNumberOfRetryAttempts).

The cast does nothing a reader can rely on. C# already widens mixed integer operands in a comparison where that is needed. So the explicit long adds no safety and says nothing about intent. It does suggest, wrongly, that the limit might exceed the counter's range. The ulong variant is worse, because it implies an unsigned value that then gets reinterpreted as signed. Since the pattern is copied into so many methods, each copy repeats the confusion. The property's declared type is defined elsewhere. I still need to confirm it before I drop the casts, so I know the plain comparison keeps its meaning.

The code suggests two alternatives. One is a shared retry helper, but that would reshape every method's control flow and its lock handling, which is far beyond what is wanted. The other is to cast the counter instead of the limit, which only moves the noise. Writing the condition as a plain comparison is the smallest edit, and it keeps each loop's body, its lock scope and its exception handling as they are. I will apply the same edit to every retry loop in this class and in the sibling proxy classes, so the pattern reads the same everywhere. Any other spot that casts MaxNumberOfRetryAttempts before comparing it probably deserves the same cleanup, and a search for the property will find those.

Edge cases depend on the limit's value rather than on the cast. If the limit is zero, the loop body never runs, both before and after the edit. The comment near the reset call already notes that when all attempts fail on communication errors, the loop simply ends and the method returns without an exception. Removing the cast leaves that path as it is, and I am not fixing it here. If the property turns out to be an unsigned type compared against an int counter, the language promotes both sides, so the result matches the explicit long form. If it is a signed int, the comparison becomes a plain int comparison with the same outcome for every non-negative limit.

Nothing else in these methods needs to change. The counters, their increments inside the catch blocks, and the lock objects stay as they are. The only requirement is that every file compiles without a cast, which tells me whether the property type is compatible with a direct comparison.

A test should pin down the attempt count. With a stubbed service that always throws a communication exception, each operation should make exactly MaxNumberOfRetryAttempts calls and then stop. With a limit of zero, it should make no call at all. A success on the first try should make exactly one call. These checks would catch any accidental off-by-one or change in loop bounds introduced while editing so many near-identical conditions.